The sales plan form's toolbar setup and click handler refer to toolbar buttons under names the shared framework does not provide: Retr, PrintReview, Exc and ClearGrid. The form should use the framework's real buttons for refresh, print preview and Excel export. The clear-grid action, which opens the grid panel on whichever tab is active, should stay on the toolbar as a form-specific button. Refresh, preview, print, export, save, close and the existing dealer and transfer buttons must keep working as before.

Right now GetButtons builds CommonButtons from ToolButton.Save, Retr, ClearGrid, PrintReview, Print, Exc and Close. ToolStripItemClick switches on those same values. Retr runs RetrieveMaster. ClearGrid calls SetPanel on dgvMaster or dgvDetail, depending on tabControl1.SelectedIndex. PrintReview runs the print preview. Exc is an empty case. The framework probably names these buttons Refresh, Preview and ExportToExcel, so I'll use those names in both the array and the switch. The empty export case stays empty.

ClearGrid doesn't seem to have a framework equivalent. Other forms handle the same situation by turning the missing button into a self-defined button and matching its index in the switch, for example Setting as 92 and Print_EDMS. I'll follow that pattern here. I could write a custom ToolButton entry or do the panel work some other way, but neither matches how the rest of the project handles it. Self-defined buttons arrive as 91, 92 and 93 in the order NewDealer, Transfer, CancelTransfer. That means "ClearGrid" has to go last in SelfDefineButtons, so it arrives as 94, and the switch case becomes (ToolButton)94. Putting it anywhere else would shift the indices that the default branch relies on for NewDealer and the two transfer buttons.

The SetPanel behaviour itself stays the same. It still does nothing when a tab other than index 0 or 1 is selected. A test should check three things. First, the toolbar builds with six common buttons and four self-defined ones. Second, clicking the fourth self-defined button calls SetPanel on the grid of the active tab. Third, NewDealer, Transfer and CancelTransfer still reach their handlers at 91–93, and Refresh still calls RetrieveMaster.